The list-view panels in AMIgo still carry leftover clutter. There are casts that do nothing, such as casting conference-user list entries to AstConferenceUser. There is also a bare magic number 4 in the layout drop-down handlers, whose meaning is unclear to a reader. I'd like the code cleaned up so it is easier to read and maintain, with no change in behaviour. That includes the conference-users view.

In the conference-users view, the list-changed handler takes entries from AMI_ClientInstance.AstConferenceUsersList by index. It passes them to AddObject and UpdateObject with an explicit (AstConferenceUser) cast. The tag-refresh loop also does an `as AstConferenceUser` just to read ChannelID. The sibling users-object view indexes its typed list directly with no cast, so this list is probably a typed collection too, and these casts are noise. I'll drop them and index the list directly. The thing to confirm is that AstConferenceUsersList really exposes AstConferenceUser elements, so the calls still resolve to the same overloads.

The layout drop-down handler compares the clicked item's Tag against 4. If it matches, it sets View to LargeIcon and then immediately sets View from the tag. The 4 is View.Tile, so comparing against (int)View.Tile says the same thing with intent visible. The value is identical, so the double assignment and its behaviour stay exactly as they are. I'm not going to restructure that two-step assignment as part of this cleanup. The same 4 appears in the calls and channels views and in the users-object view, so they should get the same replacement. A check should confirm that picking Tile still ends in Tile view and that add, change and refresh of conference users behave as before.